The job queue's worker thread has two faults. Callers enqueue jobs from other threads while the worker is dequeuing, with nothing guarding the shared queue. Also, one job that throws kills the worker, so every later job silently never runs. The queue should stay consistent under concurrent use and keep processing after a failing job.

Right now the worker waits on _job, then loops while _jobQueue.Count > 0, dequeuing and invoking each action directly. Enqueue pushes onto the same _jobQueue from whatever thread calls it and then sets the signal. The queue is probably a plain Queue of actions, so a concurrent Enqueue and Dequeue can corrupt it or misread Count. On top of that, nothing catches an exception from an action, as the existing comment admits, so the thread dies and the queue stalls for good.

I'll lock on _jobQueue in both Enqueue and the worker. The lock only covers the Count check and the Dequeue, not the Invoke, so a slow job doesn't block producers and a job can enqueue more work without deadlocking. The drain loop becomes a loop that breaks inside the lock when the queue is empty. I'll wrap each invoke in a try/catch that swallows the exception and update the comment. I could switch to a concurrent queue instead, but locking keeps the existing type. Tests should check that a throwing job is followed by later jobs still running, and that many threads enqueuing at once lose no jobs.